The coroutine in BreakDoor that sets the level-success flag has a generic name, waitforSeconds, which reads like a Unity API call and hides what it does. Give it a name that states its purpose, so the door-break success logic is easier to follow.

Right now BreakDoor has a coroutine called waitforSeconds. It yields a WaitForSeconds of 8 and then sets GlobalGameHandler.LevelSuccessFlag to true. It is started once breakCount, after being incremented, equals 2. The name only describes the delay and looks almost the same as the Unity WaitForSeconds class used inside it. A reader of the StartCoroutine call has to open the method to learn that it ends the level. The doc comment above it already says level success is flagged 8 seconds after the second counted door breaks. The method name should say the same thing. I am renaming it to levelSuccessWait and leaving the body and the delay exactly as they are.

The method is private by default and is started by direct reference, not by a string name. So the only place that has to change is the StartCoroutine call in the breakCount check. I should still search the project for any string-based StartCoroutine("waitforSeconds") or other references. Behaviour does not change, so a check that the level still succeeds 8 seconds after the second break is enough.